The member-form tests are not trustworthy. Several check values inside the modal dialog callbacks, where a failed check may not surface as a clean test failure. The grading dialog closes on Save even when no grade is chosen, so the "needs a grade" test cannot see it stay open. The address test types "Sydney" without going through the suburb lookup, so postcode and state are never checked. There is also leftover debug output. I want tests that fail for the right reason, and a grading dialog that stays open until a grade is given.

Several tests run assertions inside the Modal.On callbacks. The note edit test checks txtValue there, the grading test asserts d.Visible there, and the arrangement test compares txtAccountID there. These callbacks run while the dialog is modal, inside the click that opens it. If an assertion throws at that point, the exception may get swallowed by the dialog loop or leave the form hanging, depending on how Modal handles it. That needs a look, but either way the outcome is fragile. A safer pattern is to capture the value into a local inside the callback, let the dialog finish normally, and assert after Modal.Done(). I use that pattern for the note text, the grading dialog state and the arrangement check.

The grading case has a real product problem underneath. frmGradingAdd.btnSave_Click returns early when ValidForSave fails. But the form still closes, which suggests btnSave carries DialogResult OK in the designer. The test's Assert.True(d.Visible) was checking for the right behaviour, but the form itself does not behave that way. In the invalid branch I set Me.DialogResult = DialogResult.None before exiting, so WinForms keeps the dialog open. That is less intrusive than removing DialogResult from the button, because the valid path still closes with OK and callers that check for OK are unaffected. The test then records d.DialogResult right after clicking Save. It asserts None after the dialog is cancelled, and it still checks that the "No Grade has been defined" message was shown.

The address test only sets cboSuburb.Text to "Sydney", which skips the lookup that fills postcode and state. Instead I want it to drive the form the way a user does. It types a partial "Syd", clicks btnSuburbLoad, selects the exact "Sydney" entry with FindStringExact, and raises cboSuburb_SelectionChangeCommitted through the Handler helper. Setting SelectedIndex from code does not fire SelectionChangeCommitted, so the explicit call is needed. Before Save I capture txtPostcode and txtState and then assert "2000 NSW". The existing grid check still expects both rows to show Sydney. One edge case: if the lookup returns nothing, FindStringExact gives -1. The postcode assertion then fails with a clear message instead of the test silently passing.

In the arrangement test, comparing txtAccountID to the account only proves the dialog was bound to the right account, not to the picked row. Reading nudPaymentAmount and expecting 60D pins the specific arrangement. That value probably matches the amount set up earlier in the test, and I should confirm it before relying on it. The Console.WriteLine "DEBUG" line is left over from diagnosing the row count and goes away.

The source-fields test ends by clearing cboAccountStatus and expecting the "without specifying an Account Status" message. That has nothing to do with source combos, and a failure there hides what the test is meant to cover. I drop it from this test. Whether another test already covers the missing account status message still needs a look. If none does, it should get its own focused test rather than ride along here.

What the tests should pin down afterwards: the grading dialog stays open with DialogResult None when Save is pressed without a grade; the suburb lookup fills "2000 NSW"; the edited note opens with "Paid cash"; and the chosen arrangement shows a payment of 60. Every assertion runs outside the modal callbacks.